Several comments in the CashOrder class are garbled: a few Cyrillic letters appear as odd symbols (for example "нар€дка", "дл€", "объÓединенной"). This makes the class summary and the save-path notes hard to read. Restore these comments to correct, readable Russian/Ukrainian text.

The CashOrder summary and three comments in the save logic have broken characters. The letter "я" comes out as "€" in "нар€дка", "дл€", "провер€ем" and "осуществл€етс€". There is also a stray "Ó" inside "объÓединенной". The pattern suggests the text was once read with the wrong code page, but only these letters are affected. The words are still easy to recognise, so the right text is clear: "Касова нарядка", "для старого документа - проверяем - свободен ли документ", "для нового - блокировка осуществляется…", and "подготовим данные для объединенной таблицы".

I am fixing only the visible corruption in these comments. I am not rewording or translating them, and I am keeping the existing typo "трригер" so the change stays narrow. No code changes, so behaviour around HasDocument, locking and the header-row export stays the same. The fix only holds if the file is saved in an encoding the build and editors read correctly, probably UTF-8 with a BOM. I still need to check how other files in the project are saved. There is nothing here to test beyond confirming that the project builds and the comments display correctly.